Two problems in the WebDAV File Explorer add-in. The command state check fails when no document is open, and the browse-for-folder dialog's OK button stays greyed out once disabled, even after the user picks or types a valid http location.

The enabled-state callback reads m_app.ActiveDocument.Selection.PrimaryTopic without checking ActiveDocument. With no document open this is probably null, so the callback throws instead of leaving pEnabled with the value it came in with. I want to guard ActiveDocument before calling Commons.IsFileExplorerBusinessTopic. With that guard, the no-document case simply skips the assignment, which matches the existing comment about other selections.

In the dialog's selection-changed handler, EnableOk is only ever called with false, when ppStr contains no "http". Nothing turns the button back on, so one bad selection leaves OK disabled for the rest of the dialog. The handler should set the state every time. If the text has no "http", disable OK. If it has "http", or the enclosing condition is false, enable it. A test should move the selection from a non-http entry to an http one and check that OK is enabled again.